When a saved budget revision is loaded, the year combo switches to the revision's stored year, but the working year the screen uses afterwards stays at whatever it was before. The budget then refers to the wrong accounting year. The year used for the rest of the load should follow the revision's year.

When a revision is selected, the code looks up the revision in objBudgetPlan.BRevision and sets cmbYear.SelectedValue from its Year. If the revision id is missing, the First() call throws InvalidOperationException, which becomes a footer message. Setting the combo does not update iYear. The report handler is detached while the report combo is set, and probably the year combo's own handler does not run here either. As a result, iYear keeps the value from before the revision was applied.

My fix is to recompute iYear right after cmbYear is assigned. A combo value of 0 maps to GlobalPref.AccountingDate. Any other value maps to that date advanced by one year, using Date with GlobalPref.CalenderType. I mirror the same mapping for iSelectedYear in the sibling screen so both stay consistent. I still need to check where else this mapping lives and confirm it matches. A test should load a revision stored with each year value and assert that the resulting year matches.